When a chapter toggle is selected in the single mode panel, the list scrolls only a tiny step from the top whatever chapter is chosen, so later chapters stay out of view. Selecting a chapter should scroll it into view, from top to bottom.

Right now the target position is 1 minus the toggle's own sibling index times 0.1, divided by its parent's child count. That has two problems. The 0.1 factor squeezes the whole range into a small band near 1, so even the last entry barely moves the view. And the index comes from the toggle among its own siblings, which probably means its place inside one chapter item rather than the chapter's place in the list. So the position barely changes between chapters.

I'll use the sibling index of tog.transform.parent, which I take to be the chapter item. I'll divide it by ToggleItemParent.childCount minus one, so the first item maps to 1 and the last to 0. I still need to confirm that the toggle's parent really is a direct child of ToggleItemParent. With zero or one item the divisor would be zero or meaningless, so in that case I keep the position at 1. The cast to float avoids integer division. A test should check that the first chapter gives 1, the last gives 0, a middle one falls evenly in between, and a single-item list stays at 1.